Variable and parameter names around level lock state are misleading. The level-selection button code calls a status integer `locked`. `LevelManager.setIsIqLevelLocked` passes a flag named `isPassed` that actually means locked. The save API calls an IQ-level index `levelID`. Rename these so each name says what the value holds, without changing behaviour.

In the level selection code, the value returned by `getTreeLevelStatus` is stored in a variable named `locked`, even though it is a status code where -1 means locked. A second variable, `lockedBool`, holds the real flag. So `locked` and `lockedBool` look like duplicates while meaning different things. I'll rename them to `levelStatus` and `isLocked`. I'm keeping the `== -1` check and the `if`/`else` exactly as they are so the locked or unlocked prefab choice does not move. Collapsing it to a single assignment would be tidier, but I want this to stay a pure rename.

The same confusion runs down the call chain. `LevelManager.setIsIqLevelLocked` takes `isPassed` and forwards it as `isLocked`. That reads like an inverted meaning, but it is passed through unchanged, so renaming it to `isLocked` is safe. In `IPlayerSave` and `PlayerSave`, `levelID` becomes `iqLevelIndex` to match `GetIsIqLevelLocked`. The analytics arithmetic stays the same. Nothing here changes behaviour, so the existing checks on button selection and lock persistence should still pass unchanged.